Several UI integration tests check that localization keys are present instead of checking the text a player actually sees. They match on raw keys such as the IAP continue-pay title, the purchase-success message, the render-quality option and the level description. The story-details test compares the header against the pack's own locName, so it passes no matter what that value resolves to. If the loc tables fail to load, or a key gets the wrong string, these tests still pass. The tests should assert the final English strings the player sees.

Right now these tests check for localization keys, not player-facing text. The alert-title wait uses Contains("IAP_CONTINUE_PAY_TITLE"). The purchase-message wait uses Contains("id_paymodal_purchase_successful"). The quality label check uses EndsWith("id_fe_settings_render_quality_option_5"), and the level description check uses EndsWith("id_level_story1_01_description"). Each passes only when the label holds something ending in or containing the key, so the tests are effectively written for an environment where lookup falls back to the key. The story-details header test compares against StoryPackManager.GetPack("story_pack_002").locName. That value comes from the same lookup path as the label, so the test can never catch a wrong or missing translation.

The fix is to pin each assertion to the exact English string with Assert.Equal, or with == inside the RunUntil predicates. The alert title becomes "Continue the story". The purchase message becomes "Purchase complete. Thank you!". The second pack's title becomes "The Second Story". Two SetNextQualitySetting calls should land on "Ultra". The story1_01 description becomes "Clear the gems before time runs out." Exact equality is deliberate. Contains or EndsWith would also accept a string that merely wraps a key or has stray prefixes. A literal expected value, unlike locName, is independent of the code under test.

There is one edge case with the RunUntil predicates. If localization is broken, the condition never becomes true, and the failure shows up as a timeout rather than a clean assertion message. That is acceptable, but it is worth knowing when reading failures. The "  1/2" EndsWith check on m_LevelSelectTitle stays as it is, because it checks a numeric suffix, not a key. The tests now assume the English locale is active during test runs. I should probably confirm the test harness, StartAtHome or the save setup, doesn't select another language, and that these English strings match the current loc data exactly, including punctuation.

Once changed, the tests pin down a few things. Localization resolves for the IAP alert, the purchase confirmation, the story header, the settings quality label and the level description. The quality cycling still ends on the fifth option, now shown as "Ultra". The Assert.DoesNotContain and DLCState.Downloaded assertions stay unchanged.